AllergenDTO, like several sibling DTOs, is tied to lifecycle and status members through IAssignableToWorkspaceDTO: LifeCycle, Status, Active, StatusDescription, StatusStyle1, EffectiveFrom, EffectiveTill and LogHistory. Those members are being taken out of the workspace-assignment contract, which should only cover what assignment needs. AllergenDTO has to keep compiling and keep exposing these values as ordinary public properties. Status must still work through IDTOWithLifecycle.

Today AllergenDTO uses Implements clauses to map LifeCycle, Active, StatusDescription, StatusStyle1, EffectiveFrom, EffectiveTill and LogHistory to IAssignableToWorkspaceDTO. Status is mapped to both IDTOWithLifecycle.Status and IAssignableToWorkspaceDTO.Status. Once the workspace interface stops declaring these members, every one of those clauses points at something that no longer exists, and the class will not compile. I could keep the members on the interface and only touch the DTOs, but the sibling DTOs are being reduced the same way. Their references to IDTOWithLifecycles and IConfigurationalDTO go, and UNIQUE_ID now maps to IAssignableToWorkspaceDTO.UNIQUE_ID. So the direction is a smaller workspace contract. The properties stay as plain public properties, with the same types and the MaxRangeDecimal(12, 0) attribute on LifeCycle, so serialization and direct callers see no difference.

Status is the one member of these that still implements an interface. It should map to IDTOWithLifecycle.Status only. I need to check that its Implements list does not end up naming that member twice, which the compiler would probably reject. Its summary says one property serves two interfaces, which stops being true, so that comment needs a look too. Any code that reads these values through an IAssignableToWorkspaceDTO reference also needs checking, because it will probably break. A test should confirm the project builds and that a Status set through IDTOWithLifecycle is read back on the concrete AllergenDTO.